The main menu is mostly inert. Settings, Credits, Load Game and the two demo buttons do nothing. New Game skips the player-name step. The difficulty and survival/boost toggles never show their descriptions. Cancel does not step back out of the sub-screens. Starting a game switches scenes abruptly, with no fade.

The menu should work end to end. New Game should ask for a name, remember it, then offer a difficulty. Each selected option should show its description, and survival and boost should exclude each other visibly. Cancel should step back one screen. The other buttons should open their menus or start the demo. Starting a game should fade the menu out first.

Right now `Open` toggles the three groups by hand. `NewGame` jumps from the buttons straight to `difficultyGroup`, so `nameGroup` is never reached, and `BackDifficulty` goes back to the buttons. `EnterName`, `CancelName`, `OnDifficultyChange`, `OnSurvivalChange`, `Settings`, `Credits`, `LoadGame` and both demo starters have empty bodies. `ProcessInput` always returns false, and `Focus` does nothing. `SelectDifficulty` treats hard, legendary or brutal as Expert and everything else as Veteran. `WaitForNewGame` waits for the end of the frame and calls `GameMain.inst.NewGame` with no visual transition.

Since the menu is always in exactly one of three states, I'll add a single `ShowGroup` that sets all three groups from one argument. `Open`, `NewGame`, `CancelName`, `EnterName` and `BackDifficulty` all go through it. That rules out stray combinations, such as two groups visible, which the hand-written SetActive pairs made easy.

The flow becomes buttons, then name, then difficulty, and back becomes difficulty to name, then name to buttons. `NewGame` prefills `nameInput` from the "Player_Name" PlayerPrefs key and selects the field. `EnterName` ignores an empty or whitespace name and stores the trimmed text. If no difficulty toggle is on, it turns `normalToggle` on so the screen never opens with nothing chosen. `ProcessInput` handles Cancel by checking which group is active, and returns true only when it actually steps back. On the main buttons it returns false so the caller can still act. `Focus` should call the base implementation instead of swallowing it.

For descriptions, each toggle's description object simply mirrors that toggle's `isOn`, with null checks so a missing reference in the prefab doesn't throw. Survival and boost exclude each other. When survival turns on while boost is on, boost is cleared, and whichever of the two is blocked gets its target graphic tinted with `greyedOut` at `boostSurvivalOffAlpha`, otherwise `normalColor`. I could use a ToggleGroup instead, but that would also allow neither or force one. The rule here is "at most one", and the faded look has to be driven by code anyway.

The difficulty mapping changes. Hard maps to Veteran, legendary or brutal to Expert, and easy and normal to Undefined. The old expression never produced anything below Veteran, which made easy and normal indistinguishable from a veteran game. The demo buttons reuse the same coroutine with Veteran and Expert. `WaitForNewGame` now closes the window with a fade and waits `fadeOutTime` in real time, so a paused timescale can't stall it, before calling `GameMain.Inst.NewGame`. `Open` fades the logo's alpha from 0 to 1 over `UIManager.Inst.UIWindowFadeInTime`, using unscaled time, and kills any previous tween so reopening doesn't stack tweens. I'll move this file to the `Inst` accessors, which IntroLogic also uses. The `SettingsMenu`, `CreditsMenu` and `SaveFileMenu` members on UIManager, and `SaveFileMenu.OpenMenu`, need a look to confirm they exist with those shapes.

Tests should pin several things:
- The group sequence, including that `ShowGroup` leaves exactly one group active.
- Cancel returning true on the sub-screens and false on the main buttons.
- A blank name keeping the name screen up.
- The prefs round trip.
- The normal toggle defaulting on.
- Descriptions following their toggles.
- Survival clearing boost.

The start test calls `NewGame`, sets `hardToggle`, calls `SelectDifficulty` and expects `_reloadDifficulty` to be Expert. How GameMain turns the menu's value into its reload difficulty still needs a look, so that expectation and the new mapping agree.